The local flags in the info tip handler and the icon handler have unclear names. The handlers use them to pick how many header bytes to skip, and, in the icon handler, which icon to show. Names like `blnDsty`, `blnTith` and `bethreadfile` hide what each flag means and make the offset logic harder to check. Please give them names that say what they mark. Behavior must not change.

In the info tip handler, the Basic case sets `blnDsty` when the extension is .DST, .DSB or .DSZ, compared case-insensitively. It sets `blnTith` when the extension is .TTH. These flags then choose the read offset: 69632 for TTH, 512 for the DST family, and 0 for anything else, .TAP included. The icon handler has the same problem with `bethreadfile`. That flag covers the same three extensions, skips the 512-byte header, and chooses among the DST, DSB and DSZ icons. The names are hard to read, so the reason behind each offset is not clear from the code. I'm renaming them to `blnDstType`, `blnTth` and `bHeaderFile`. Each new name matches the file type or the header the flag stands for.

This is a pure rename. The conditions, the order of the checks, the offsets and the icon choices all stay exactly as they are. I'll rename every use inside each method and leave no stale references. A build should catch any I miss, since these are locals. A later step could merge the two extension checks into one shared helper, but I'm keeping this change to names only. Existing behavior should hold: a .tth file still reads from 69632, a .dsb file still reads from 512 and gets the DSB icon, and a .tap file still reads from 0.